Printing a data grid paginates badly and leaks drawing resources. Row heights are worked out from the header font, not the font the cells use, so when the two fonts differ, rows come out too tall or too short and page breaks are wrong. The header is meant to take at most a sixth of the printable height, but a header with long column titles can still grow past that. If an error happens while a page prints, a message box appears but the job keeps going. Brushes and pens are also never released. Each print should give correct pages, stop cleanly on error and free what it uses.

The column-edge calculation ends by capping headerHeight at a sixth of the printable height, which is PageHeight minus TopMargin and BottomMargin, divided by 6. But DrawHeader then raises headerHeight with Math.Max over the measured height of each column's HeaderText, wrapped to that column's width. That measurement runs after the cap, so a tall wrapped title can push the header past the limit. The cap does nothing at the moment it matters. I'm moving it into DrawHeader, right after the measuring loop and before r.Height is set. That way the filled rectangle, the first entry in Lines, and the y that OnPrintPage starts from (TopMargin + headerHeight) all see the capped value. Header text that doesn't fit is cut off, and that is the intended trade-off.

The row loop in OnPrintPage measures each cell's text with dataGrid.HeaderFont. That is a copy-paste slip from the header loop. Cell content is grid text and should be measured in dataGrid.Font. With a large header font and a small grid font, every row is too tall. In the reverse case, rows are too short, and the "compensate for column label height" clamp and the page-break test act on wrong numbers. The fix is to measure with dataGrid.Font. I still need to check where cells are drawn and confirm they also use dataGrid.Font, so measuring and drawing agree.

On resources, OnPrintPage creates three SolidBrush objects and a Pen inside the try block and never disposes them. The horizontal-grid-line helper creates its own Pen on every call and leaks it too. DrawHeader probably creates its forecolorbrush and backcolorbrush near its start and never releases them either. These are GDI handles, and a long job or repeated previews add up. I'll move the OnPrintPage brushes and pen above the try block and dispose them in a finally, so they go away even when drawing throws. A using block would also work, but four nested usings around the whole page body read worse than one finally. In DrawHeader and the grid-line helper a plain Dispose at the end is enough. I'm not wrapping DrawHeader in try/finally, because it isn't in the try block today and I don't want to change its error behaviour.

The catch block in OnPrintPage only shows the exception. If HasMorePages was left true, the print loop probably calls OnPrintPage again, and the same failure repeats with a message box per page. Setting e.Cancel in the catch stops the job after the first failure.

Other places have the same kinds of problems. A cell-painting routine allocates a new LightBlue brush for every highlighted row and can use the stock Brushes.LightBlue instead. Some forms need Dispose calls, and an import routine leaves its OleDbConnection open and calls ToString on a possibly null ExecuteScalar result. Those are separate files and I'll handle them alongside this one.

The test should pin down the font choice, because that is the part visible in output. First, set a large HeaderFont and print, then count preview pages. Then set Font to that same large font and print again. With rows measured in the header font, the two runs paginate identically. Once rows use the grid font, the second run must produce strictly more pages. The existing check that every page's header ink matches the first page should keep passing, since the header is drawn the same way on each page.